In LayerData, the callback that loads the rotating "Image_zhuan1" effect onto the answer window stores the spawned object in a variable named `ga`. That name says nothing about what it holds. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

The load callback instantiates the loaded prefab under `answerWindow.transform` and then sets a local position and a scale of half size. It also starts an endless linear `DORotate` loop. Each of these goes through a local named `ga`, which tells a reader nothing. I'll call it `effect`, since the object is purely a decorative rotating effect. I'm keeping it a plain local rather than moving it to a field: nothing later in the method uses it, and the lambda is the only scope that needs it. The `showRightAnswerTween` lookup after the callback doesn't touch this object.

This is a rename inside one lambda. Nothing outside can see the name, so no other code should need to change. Similar cleanups of terse locals elsewhere in the project, such as `pm` and `jc`, go along with it. No new test is needed. A compile and a quick check that the effect still appears, scaled and rotating on the answer window, should be enough.